GetKillCount(type, onlyCurrentWave) undercounts kills when the levels an enemy type has been killed at are not contiguous from level 0. Kills at a higher level are silently dropped whenever a lower level has no kills recorded. The per-type total should include every level that has a kill stat, so the totals stay correct whatever levels spawned.

Today GetKillCount starts at level 0, builds the key from the enum name, the level and EnemyKilledKey, and loops while Contains finds that key, adding GetCount each time. It stops at the first missing level. If no level-0 kill is recorded, it returns 0 even when higher levels have kills, and any gap hides every level above it. The comment near the increment code documents exactly this stopping behaviour, so that comment has to be updated too.

I would rather not probe levels up to some guessed maximum, because there is no real bound. Instead I walk the dictionary in use, _currentLevelStatistics or Statistics depending on onlyCurrentWave. A key counts when it starts with the type name, ends with EnemyKilledKey, and the middle part parses as an int. The int parse keeps out stray keys that share the prefix; whether one type name can be a prefix of another still needs a check against the enum. The Rhino expectation in the existing stats test rises from 2 to 3, so the per-type sum now takes in a level the old loop skipped. A test should pin the sum across non-contiguous levels.